Remove the per-user permission level from user accounts. Login profiles no longer carry a Permission, and user.xml entries no longer need or use a Permission element. Loading and authenticating users must keep working, and the login test must match the simpler profile.

Right now UserProfile has a Permission property of type UserPermissions. When Authenticate finds a matching user, it parses the Permission element of the User entry with Enum.TryParse and falls back to StandardUser if the element is missing or cannot be parsed. The NoUser placeholder is set to Guest. The class summary also lists Permission among the elements of a User. Since permissions are being dropped, I am deleting the property, the parsing and fallback, the Guest default, and the mention in the summary. Keeping a dead field that always defaults would only mislead. Any existing user.xml that still has a Permission element should just have it ignored, because Authenticate reads only the elements it names. Other code that reads UserProfile.Permission still needs a look before this builds.

In the test, the saved user no longer gets a Permission element. The profile assertion then compares only UserName, FullName and IsAutoSaveEnabled. That still pins down the rest of the behaviour: a case-sensitive password, a case-insensitive and trimmed user name, the error text for a failed login, and an empty ErrorMessage after a successful login.